The MDI menu test walks the purchase menu entries and checks that each one opens the right form with the right mode. It does not yet cover the purchase return entries: the return screen itself and its opening entry. Now that the purchase return screen is part of the build, those two menu items should be checked the same way, so a miswired return menu is caught.

The test builds an array of tuples. Each tuple holds the name of a private frmMDI field, the form type that item should open, and a mode string such as "PORD", "PCHL", "PURC", "PINQ" or "OPEN". The loop reads each field by reflection and asserts on the result. Purchase return was left out because frmPurcRtnMst was not yet in the build. The comment in the return tests file said this file would join the test build once the line model had RateAppOnField and FAmt. Now that both are true, that condition goes away and the comment shrinks to "The purchase return's job."

The simplest fix is to add two more tuples to the existing array rather than write a separate test, because the loop already holds the reflection and assertion logic. The field for the return screen has the unclear name toolStripMenuItem1, and I map it to frmPurcRtnMst with "PRTN". mnuPurcReturnOp maps to the same form with "OPEN", matching the other opening entries. If either field name is wrong, GetField returns null and the test fails there, which is the failure I want. The test should pin down that both items open frmPurcRtnMst in their own mode.